The door management tree lists door groups, doors with their devices, and time zones, but no cameras. Each door should show its cameras beneath it, labelled by the camera's description, or by its name when the description is empty, so operators can see which cameras belong to which door.

The tree's LoadCamera already knows how to turn camera rows into nodes. It reads Cam_ID, Cam_Name, Server_indx and Cam_Note, and probably filters on Door_ID and Enabled. But nothing feeds it from the door loop. The existing camera query in this file returns CAMERA_COLUMNS for a single door, and those names do not match what LoadCamera reads. Rather than run that per-door query for every door in a recursive build, I add one query that fetches all cameras at once with the aliases the tree expects. I load it once in the tree builder, pass the table down through AddDoorGroupItems, and call LoadCamera for each door.

The camera table has no enabled flag that the tree uses, so Enabled is the constant 1. Server_indx carries cameratype. Cam_Note falls back to name only when description equals an empty string, so it is worth checking whether description can be NULL. Camera Tag[3] should also become Glo.RowType.CAMERA, so the handlers can tell camera nodes from device nodes. A test should check that a door's cameras appear only under that door, ordered by id, with header text equal to the description or, when that is empty, the name.